The trades tree should list items newest first, by Id descending, with sub-positions grouped after everything else. Today the grouping works, but within each group the newest-first order is lost and items appear in whatever order the collection happens to hold them. That makes recent trades harder to find. Items of the same kind should be ordered by Id descending again.

The view builds a ListCollectionView over TradeItems, adds a SortDescription on "Id" descending, and then sets CustomSort to the view itself. In WPF, setting CustomSort probably takes over from the SortDescriptions, so the Id ordering is not applied. Sorting then rests entirely on Compare. Compare puts SubPosition after other items correctly, but it returns 0 whenever both items are the same kind. Those items then end up in no defined order, most likely their order in the collection, rather than newest first.

I could try to keep the sort description working and drop the comparer, but a sort description cannot express "sub-positions last". Folding the Id ordering into Compare keeps everything in one place. In both same-kind branches I compare y's Id to x's Id, which gives descending order. I cast to TradeItem there, on the probable assumption that everything in TradeItems derives from it. That is worth checking, because any other type would throw. The comments on the constructor line and on Compare need updating so they no longer say same-kind items compare equal, and they should note that the comparer replaces the sort description. A test should mix positions and sub-positions with varied Ids and assert that non-sub-positions come first by descending Id, followed by sub-positions in descending Id.